The class that holds member-replacement lookups is still called `_g796`, and its methods are called `_g808` and `_g810`. The conversion list uses an element type named `_g776`. None of these names says anything. They should be renamed to describe what they do: looking up member replacements by conversion key and rewriting member accesses in a line. That way, callers across the converter can follow the code without guessing.

Right now `_g1639` sets `_g1642` from `_g796._g808(conversionKey, _g1641.Length > 0)`. The key comes from `_g908._g993`, and the result is stored as a `List<_g776>`. Later, when an expression has been assembled, the method tries `_g796._g810(ref line, info._g1642, expression, ref start, ref end)` and returns early if it succeeds. Elsewhere, `_g796.ReplaceTypes(ref line)` is called during line processing. The behaviour is fine; only the names are the problem.

I'm renaming the class to `MemberReplacements`, `_g808` to `GetMemberReplacements`, `_g810` to `ReplaceMemberAccess`, and the element type `_g776` to `MemberReplacement`. `ReplaceTypes` already has a meaningful name, so only its class qualifier changes. The arguments, the `ref` parameters and the early-return check stay exactly as they are, so this is purely a rename. I'm renaming rather than adding wrapper aliases, so there aren't two names for the same thing. Every other reference to the old class, method and type names in the project probably needs the same update and still needs a search. If the build succeeds and the existing conversion tests give the same output, that confirms nothing changed in behaviour.